On the script client interface, the End methods (EndLogIn, EndSendMessage, EndGetMessageStatus, EndGetCommand, the property and array variants, EndLogOut) and GetAsyncStatus are declared to return DALDAVELReturn. The ActiveX wrappers' Err property and matching methods return the same type. That ties the client's public contract to one coclass-specific result interface instead of a neutral result type in the RWS family. These members should return a general RWS result type that DALDAVELReturn objects still satisfy. Callers can then program against the result contract without naming the DALDAVEL type.

Today every asynchronous completion method on this interface returns DALDAVELReturn, marshalled as UnmanagedType.Interface. So do GetAsyncStatus, at DispId 79, and the End methods from EndLogIn at DispId 23 through EndSetPropertyArray at DispId 66. The doc comment above EndLogIn states that DALDAVELReturn extends this file's IRWSReturn. DALDAVELReturn is the interface carrying CoClassAttribute(typeof(DALDAVELReturnClass)), so the client's surface is bound to that specific coclass type rather than to a general result contract.

The need is for a result type named for what the client deals in, an RWS result, that DALDAVELReturn still fulfils. I plan to introduce an interface RWSReturn that derives from IRWSReturn and make DALDAVELReturn derive from it instead of from IRWSReturn directly. The inheritance chain becomes DALDAVELReturn, then RWSReturn, then IRWSReturn. Anything already typed as DALDAVELReturn converts implicitly to the new return type, and everything reachable through IRWSReturn stays reachable.

The code also suggests a simpler route: return IRWSReturn itself, since it is already the base. I prefer a separate named interface between the two. Probably the client contract should have its own result name that can grow independently of the base, rather than exposing the base interface directly. The doc comment will say plainly that the End methods return RWSReturn, which is not this file's IRWSReturn, so nobody mistakes one for the other. The DispIds, MarshalAs attributes, BStr AsyncID parameters and VARIANT out parameters all stay exactly as they are. Only the declared return type changes.

Several things need care. Callers that assign an End result or GetAsyncStatus to a DALDAVELReturn variable will stop compiling and need either the new type or an explicit cast. That is a source-level break worth calling out. More importantly, the marshaller has to produce an object of the declared return type. Whether RWSReturn carries the interop attributes it needs, such as a Guid and ComImport, so that a returned COM object can be cast to it still needs a look before I trust it at runtime. A plain managed interface there could fail the cast on the returned object.

The change has to reach beyond this file. Both AxTaltaVia wrapper classes expose Err at DispId 15, GetAsyncStatus, and the End methods forwarding to ocx. Their return types must move to TaltaVia.RWSReturn too, or they won't compile against the interface. One wrapper uses out string and out int for some End parameters where the other uses out object. I leave those parameter types alone and change only the return type in each. The interop file that declares DALDAVELReturn gains the new interface and the new base. Other call sites elsewhere in the project that hold these results probably need updating as well.

A test should check by reflection that every End method and GetAsyncStatus on the client interface, and the wrappers' Err and End methods, declare RWSReturn as their return type. It should also check that DALDAVELReturn is assignable to RWSReturn and RWSReturn to IRWSReturn. Against a live control, a BeginLogIn followed by EndLogIn should return a non-null object usable through RWSReturn and IRWSReturn. That confirms the marshalling cast works, not just that the code compiles.